The plugin class is split across many partial files, and almost every one of them carries its own plugin identity and dependency attributes. They disagree: different GUIDs, different display names, and the attributes sit in different orders. The conditional config sync file also declares its own copy of shared state and reads the version from a name that is not tied to any one declaration. The plugin should have one identity and one dependency list, with the version that feeds the sync layout hash and the startup log taken from that same single source, so clients and servers always agree on what they are running.

Right now the class ZendeTraPlugin is partial, and nearly every file that contributes to it stamps its own BepInPlugin and BepInDependency attributes on the declaration. The values conflict. I see "goo.valheim.melbetia", "example.valheim.combatoverhaul", "modder.valheim.melbetia", "goo.valheim.gooscombatoverhaul" and "rowan.valheim.rowanscombatoverhaul", under names like "Goo's Combat Overhaul", "Combat Overhaul" and "Rowan's Combat Overhaul". They share only the version "2.3.0". The conditional sync file uses PluginGUID, PluginName and PluginVersion. Attributes on partial declarations merge into one type, so the compiler probably rejects the repeated BepInPlugin. If it does not, which identity BepInEx reads is at best unclear. The dependency on "_shudnal.ConditionalConfigSync" 1.0.9 and the soft dependencies on dual wield and the two configuration managers are also repeated in every file.

The root problem is that identity is scattered, with nothing forcing the copies to agree. My fix is to remove the attribute blocks from every partial file and keep a single declaration of the GUID, name, version and dependency list. I could instead pick one of the existing files and keep only its attributes. But then the constants that this file depends on would still live in a file about something else. A dedicated home for identity is clearer.

In this file the version feeds two things. It seeds the per-group layout hash through a StringBuilder built from the version, the synced format string, and each entry's path, type and sync flag. It also appears in the mismatch message from FailConditionalSync and in the startup log line. I'm switching these to read ModVersion, the one version constant. Any leftover use of the old name will then fail to build instead of quietly resolving to some other definition. Behaviour stays the same: the hash still starts with the build version, so two different builds still produce different layouts and the client is told to install the same GCO build.

I'm also taking the sync bookkeeping out of this file: ConditionalSyncInitialized, the ConditionalSyncGroups list, the nested ConditionalConfigGroup type, and the session, timeout and failure fields. This file still uses several of them, for example ConditionalSyncGroups.IndexOf(group) and ConditionalSyncFormatHash, so they must be declared exactly once somewhere else in the partial class. The ConditionalSyncs list stays here. Another file is likewise giving up its fields, such as ConfigVersion, GcoOwnedConfigEntries and the section constants, and this file reads GcoOwnedConfigEntries.Count. Before building I need to check that every moved field has exactly one declaration and that imports that are no longer needed, such as ServerSync, GuiUtils and ModCompat in one file, really are unused.

The main edge case is the choice of GUID. BepInEx probably names the config file after it, and the sync library probably keys on it too. If I pick a GUID that differs from the one existing installs actually loaded under, users may get a fresh config file, and peers on mixed builds may fail to pair. I'll choose deliberately and mention it in the release notes. Because the version goes into the layout hash, any version bump will also make older clients fail layout checks against a newer server. That is intended.

For tests, I want a build that succeeds with exactly one BepInPlugin on the type. At runtime, the plugin metadata should report the chosen GUID and version. A check should confirm that each group's ExpectedLayout begins with the version string, so matching builds agree and a changed version produces a mismatch. The startup log line should show the same version that the layout hash uses.